The design-standards code refers to comparison operators by several old, inconsistent names (GreaterOrEqual, Differ, Equal, GreaterThanOrEquals and so on). It should use the unified ComparisonOperator names, such as GreaterThanOrEqualTo and LessThanOrEqualTo, so it builds again and keeps its current behaviour.

This range calculation builds a FilterContextCollection with two inclusive bounds on the field, one against MinimumValue and one against MaximumValue. It then sets SelectNOTElementIDs so that the elements outside [min, max] are reported. It still uses GreaterOrEqual and LessOrEqual. The operator vocabulary is being settled on one naming scheme, and the other calculation and form classes are moving from Greater, Equal, Differ, NotEquals and similar names to GreaterThan, EqualTo, NotEqualTo and the rest. I could keep the old names as aliases, but then the codebase would carry two vocabularies again, which is the mess this cleanup removes. So I update every caller instead.

The main thing to watch is meaning, not spelling. Both bounds must stay inclusive, so each maps to the OrEqualTo form and not to GreaterThan or LessThan. Criteria compare operators as stored ints, so I still need to check that the renamed members keep their numeric values. The FieldDataType and NotificationLevel renames in nearby files need the same check. A test should pin that with bounds 2 and 10, elements at exactly 2 and 10 are not reported, while 1 and 11 are.